Screen fades finish too early: the alpha advances on every GUI pass of a frame, not once per frame, so a fade never lasts the duration it was given. Also, when a scene is set not to fade in, the starting overlay still fades away by itself. Fades should take their stated time, and a still overlay should stay until a fade is asked for.

In CameraFade.OnGUI, alpha moves by fadeDirection times a Time.deltaTime share whenever it is short of targetAlpha. OnGUI runs for Layout as well as Repaint, so each frame steps the alpha more than once and the fade ends early. I could scale the step by the number of passes, but that count is not fixed. Gating the step on Event.current.type == EventType.Repaint gives exactly one step per frame, and the draw still happens in every pass. Second, fadeDirection starts at -1 with currentAlpha at 1, so with fadeIntoScene false the overlay still runs down toward the target. Starting it at 0 means nothing moves until FadeIn or FadeOut sets a direction.

A test in SceneTests should check that the overlay is still drawn after a second with fadeIntoScene off, and that FadeIn(1) clears it within about 1.1s. It should also check that FadeOut has not finished after 45 frames that each get an extra Layout pass, and then finishes after 0.6s more of real frames. WaitOrClick should disable itself once it starts a fade, so a second tap can't restart it, and the credits menu test needs its timing changed to fit.